The RAM library does not build cleanly. Several files import `RamMsrDevice` and `RamUtil` as if they were namespaces, although they are classes. Stale imports and dead declarations hide what each file really depends on. The code should compile again before terminal file-system command support is added.

This file opens with a long run of imports, most of which it probably no longer uses: `MsrLib.EmvLib.Roam`, `MsrLib.NativeDevice.Types`, `MsrLib.ObjectModel`, `MsrLib.PinPadDatabase`, `Payment`, `RbaLib.Ram.StressTest`, `RbaLib.RamMsrDevice.Response`, `LorroTra.EMV_TagDB` and `LorroTra.Verification`. It also declares a private `IoctlFunction` delegate that I expect nothing references. Other files are moving to `using static RamLib.RamMsrDevice`, so `RamMsrDevice` is a class, and stray namespace imports here only add noise and make name lookups harder to follow. I could leave them, since unused usings are harmless to the compiler when they resolve. But anything that doesn't resolve blocks the build, and trimming them now keeps the dependency picture honest.

Before deleting the delegate I'll search the project for `IoctlFunction`. Before dropping each namespace I'll confirm that no type or extension method in this file comes from it. The real risk is a simple name that binds somewhere else once an import is gone, so I'll check that identical type names don't quietly resolve to a different namespace. The test here is simply that the project compiles and this file's behaviour is unchanged.